When a user other than a record's creator updates it, the check meant to fall back to the creator's user data is skipped whenever the config lookup comes back as an empty list rather than null. The empty result should take the same path as null.

Right now, when UpdatedBy differs from CreatedBy, the code fetches a List<Config> via DTO.Config and only goes on to load the creator's UserData if that list is null. DTO.Config probably returns an empty list when no row matches, not null. So a lookup that finds nothing is treated as if it found a config, and the creator lookup, with its IsActive and !IsDeleted check, never runs. The same null-only test shows up around DTO.Config in many other models, in both polarities: some return early on "!= null" and some branch on "== null".

I want "no rows" to mean the same as null, so here the condition becomes null or Count == 0. The "!= null" files get the mirror form, not null and Count > 0. A helper could do this, but changing each condition in place keeps every file's control flow easy to read. A test should feed an empty Config list with differing creator and updater, and assert that UserData is queried and the active/deleted check decides the result. It should also check that null still behaves as before.